A few spots in the NAntTasks IIS helper code are written more awkwardly than they need to be: there are redundant parentheses, a bool compared to false, and a zero pointer built by hand. Tidy these so the code reads cleanly and static analysis stops flagging them. Behaviour must not change.

This is pure cleanup, and each spot keeps its current meaning. In the site-deletion loop, the case-insensitive name check is wrapped in a doubled pair of parentheses, and I can drop the outer pair. In the remote server manager setup, tokenHandle is started with new IntPtr(0). IntPtr.Zero is the same value and says what it means. The check on the logon result compares res == false, and !res reads more naturally. In GetBindings, the lambda passed to Count sits inside an extra set of parentheses, which I can remove.

I'm deliberately leaving the logic itself alone. That includes the ToLower-based comparison, which could become a case-insensitive Equals. A culture-aware change like that is a behavioural choice and doesn't belong in a style pass. Nothing else has to change, since there are no new names or signatures. No new test is really needed. If the existing site-deletion, remote logon and binding-parsing tests still pass, that shows the results are unchanged, for example that a bindings string with N semicolons still yields N+1 entries.